In the axis tick-drawing code, the branch that handles crossing minor tick marks computes its start and end points in a long, cluttered way. It uses throwaway temporaries and repeated reads of the bound. Simplify it so the intent is obvious, while keeping exactly the same tick geometry.

In the `cross` branch, the minor tick's endpoints are built by copying `base.Bound` into the locals `ef2` and `ef6`, reading X and Bottom into `num7` and `num5`, and then reassigning those same locals to build the second point. The result is a vertical segment at the bound's left edge. It is centred on the bottom edge and extends half of `minorTickMarkWidth` above and below it. All the temporaries add nothing and make the code hard to read. I'll write each point as a single `new PointF` built directly from `base.Bound.X` and `base.Bound.Bottom` plus or minus `minorTickMarkWidth / 2f`.

`Bound` is probably a RectangleF property returning a copy, so reading it several times should give the same values as the cached copies, assuming the getter has no side effects. That is worth a quick check. The arithmetic and its order are unchanged, so float results should match. A test should render a cross minor tick and confirm that `tickStart` and `tickEnd` are the same as before.